The "get services" button on the web site's page only works on one developer's machine. It reads the management certificate from a hard-coded path in a personal Documents folder and calls a fixed management endpoint. Anywhere else, deployed or under test, the certificate cannot be found. Pressing the button twice in a row can also stall, because the earlier HTTP responses are never released. Both the endpoint and the certificate should come from the role's service configuration. Repeated clicks should keep working, and an unknown subscription should still fail.

Right now btnGetServices_Click builds two HttpWebRequests, one for hostedservices and one for storageservices. Each one joins a literal management URL with txtSubId.Text. Each loads its client certificate with X509Certificate.CreateFromCertFile from a fixed path under a user profile. That ties the button to one workstation. It also means a test or another environment cannot point it at a different endpoint or certificate.

My plan is to read both values through RoleEnvironment.GetConfigurationSettingValue, using "ServiceManagementUrl" and "ServiceManagementCertificate". The role already depends on RoleEnvironment, and the new test fixture sets AZURE_SERVICE_CONFIGURATION before it builds the page. So the service configuration is the natural place for these settings, better than web.config or constants. The settings still need to be declared in the service definition and given values in each configuration file; I need to check those. The base URL keeps the trailing-slash convention of the old literal, so the subscription id is appended directly. The certificate setting holds a file path, because I keep CreateFromCertFile.

There is a second problem. The code reads each response stream with a StreamReader but never closes it, so each request holds on to its connection. The connection limit per host is small, so after a click or two a later GetResponse can block. I'll close each stream right after parsing. That keeps the rest of the method the same and avoids restructuring it with using blocks.

The test should press the button twice and check that litServicesList still shows the services header, then the storage accounts header. It should then clear the subscription id and expect a WebException whose response status is NotFound.